Every time the microphone recording restarts, or a processed clip is built and assigned, the previous AudioClip assigned to the audio source is left behind. Over a long session these unreleased clips pile up and memory keeps growing. Replaced clips should be released so memory stays steady.

Right now, when Microphone.GetPosition(null) is at or below zero, the code assigns a fresh clip from Microphone.Start(null, false, 1, 44100) to _audioSource.clip. Later it builds audioClip2 with AudioClip.Create, fills it with samplesList and assigns that too. Neither place does anything with the clip being replaced. Unity AudioClips are native assets and are not freed just because nothing references them any more, so each cycle leaks one clip. The simplest fix is to call Destroy on _audioSource.clip right before each reassignment. Destroy on a null clip does nothing, which covers the first pass. Reusing a single clip instead would be awkward, because Microphone.Start always returns a new one and the length of samplesList can change.

Edge cases I still need to check. Destroy only takes effect at the end of the frame, and the new clip is assigned straight away, so the source shouldn't be left playing a dead clip. I also have to make sure nothing else holds the old clip. For example, it's unclear whether samplesList is read from the microphone clip before the second assignment. If it is, that read must finish before the destroy. A test should cycle the record-and-replace path repeatedly and confirm the count of loaded AudioClip objects stays flat.